In the approval role setup, removing an employee who was just added to a role but not saved yet fails: the "The employee can't be removed: the employee has no saved approval role." error appears and the row stays. An unsaved addition should simply be dropped from the list. The refusal should remain for a row that was loaded from the database but whose saved record no longer exists.

The delete path computes validToDelete and, when it is false, shows the "no saved approval role" error. A row with status ApprovalRoleEmployeeMode.ADD has never been written to the database, so the check probably fails for it by design. Yet the branch guarded by validToDelete already handles ADD rows: it drops them from the grid without marking them as deleted. The blocked case is one the code already knows how to handle. I'll let ADD rows into that branch whatever validToDelete says, rather than loosen the validation itself, which stays correct for saved rows.

The test needs both sides. I'll give the role a saved employee, E200, then add E400 through the UI. Deleting the new row (key 1001, probably E400) must show no message box and leave E400 out of the output. Next I'll delete E200's saved IApprovalRoleEmployee record directly and delete row 1000. That must still produce the exact error text and keep E200 shown.